The serial settings store leaves a connection to database.db open after nearly every call. Only the constructor closes what it opens; the lookup by type, insert, update, delete and the port-ordered listing all open a connection and return with it still open. Over a long session, or when other code opens the same file, these leftover handles pile up and can hold the database. Every call should release its connection before returning, and queries should still hand back the same rows. The printer settings store has the same problem and needs the same fix.

Right now each instance method opens its own SQLite handle on database.db, runs its statements, and returns. The class comment says plainly that only the constructor closes its connection. So the two select paths return the DataTable straight from sqLite.Select, and Insert, Update2 and Delete just stop after the call. Nothing else closes these handles, so they stay open until something else releases them, if anything does. For a store that is touched every time the serial settings screen loads or saves, that is a steady leak on a file other stores share.

The fix is to call sqLite.Close() at the end of every method. For the selects I keep the result in a local first, close, then return the local. I can't return the Select call directly and close afterward. The DataTable is probably already filled and detached from the connection when Select returns, so closing it should not empty the result, but that is worth confirming in the test. The type lookup that excludes one _id runs the same query twice, and the first result is never used. I am not changing that here, but its comment talks about "the return line," which will no longer be accurate once the return uses a local, so I reword it. The class summary also has to change so it says every method, like the constructor, closes its connection before returning. The printer settings store opens its own _sqlite in each method the same way, so its insert, update, delete and GetItems get the same closing.

A test should run the serial store through insert, update, delete and both queries several times in a row. It should check that the returned tables still hold the expected rows after the connection is closed, including the port ordering. It should also check that the database file can be opened and written by a fresh connection afterward.